Undo in the PDF viewer does not bring back the earlier text of a sticky note or a shape annotation after its Text is changed. Undo and redo should restore and reapply annotation text edits for notes and for shapes such as squares, the same way other property edits already work.

Right now the Text setter, unlike the other cancellable setters, raises PropertyChanged without old or new values, and a comment says so. The undo history probably records edits from those old and new values, so a text change has nothing to revert to. On the apply side, the code that writes a recorded "Text" value back handles FreeTextAnnotation and StickyNoteAnnotation by casting, so even a recorded edit on a square or other shape is skipped. I make the setter keep the old text and pass both old and new values to OnPropertyChanged. For the apply branch, I replace the StickyNoteAnnotation check with a plain else that sets annotation.Text, because Text belongs to the base annotation. Adding one more type check per shape would break again for the next shape. FreeText keeps its own branch. I still need to check that the history pushes entries for Text from these events.

The test adds a sticky note and a square that has initial text to a two-page document, then changes both texts. It undoes twice and expects both original strings to come back. It then redoes once and expects the note, the earlier of the two edits, to read "Changed" again. That confirms the undo order and that redo uses the new value.